The logging in GoogleHelper.GetCredentialsAsync is cluttered because every call to Utils.Logger.Trace and Utils.Logger.Error builds an explicit object array just to pass one or two format arguments. This makes the retry loop harder to read and departs from the usual way of calling the logger. The wanted outcome is that these log calls pass their arguments directly, with exactly the same messages, placeholders and log levels as today. No behaviour of the credential retry loop should change.

Inside the retry loop of GetCredentialsAsync there are four logging calls: a Trace with the current attempt count, an Error when the attempt succeeds, an Error when it times out, and a Trace reporting the task status after secondsToWaitBetweenAttempts seconds. Each one wraps its arguments in a new object[] written out by hand. The format strings use {0} and {1}, so the logger probably takes a params object[] (or has typed overloads), and the hand-written array only adds noise. I want to pass currentAttempt, or secondsToWaitBetweenAttempts and task.Status, straight in as arguments.

There is one thing to check. If the logger only has a single-argument overload taking object, passing an int could end up calling a different overload than the array version does. I need to look at the signatures of Utils.Logger.Trace and Error. If they take a format string plus params object[], the compiler builds the same array as before and the output does not change. The two-argument call with task.Status goes into params the same way.

I am leaving the message text and levels alone. That includes logging success at Error level, which reads oddly, but changing it is outside this cleanup. A test probably isn't needed. At most I would confirm that the formatted messages are identical, for example that the attempt number still appears in each line.